Our online tests only ever reach a match by joining an empty room, so the player becomes master and builds everything itself. That is not what players usually do: they join a match another player is already running, and that path goes untested. A new player with no saved name also ends up without a usable nickname. I want the tests to cover joining someone else's match, with its map, its director and its scoreboard, then respawning, firing and scoring. I also want a new player named "Player" plus a number, and their room listed as "Player".

Today StartOnlineMatch sets the saved name to "Ace", opens the multiplayer menu and creates room "r1" with PhotonCloud.CreateRoom and mode "4". It then joins that room from the server list and waits for inRoom. Because nobody else is in the room, this client becomes master. It owns the scene-view director, and "Bot" joins while the map loads. The main online test checks exactly that: isMasterClient, a DirectorSurvive that isMine, and the counter with actor number 1. So no test ever shows a non-master joining a live match, receiving a director it does not own and buffered data it did not send. That is the common case for a player, and it is where I expect breakage.

The test harness appears to offer HostRoom, which puts a remote client into the room it creates. I plan to split the setup. HostedMatch has "Host" host "r1" in a given mode and instantiate the director as a scene object, just as a master would. JoinFromTheList presses the row and waits for game_level2. StartOnlineMatch is then built from the two: join, have Host leave, step twice so this client takes over as master, then let "Bot" join. Existing tests that need a master keep working, and the mode and director become parameters so Deathmatch can be reached too. I prefer this to keeping the empty-room path next to a new one, because every test then goes through a real hand-over. The side effect is that this client's actor number becomes 2, not 1.

The actor number shift touches tests in other files. Chat expectations become "ChatRPC(2, 0, 2)", and the server list shows "1/4" because Host is really in the room. In the reload test, Bot now joins after the map has loaded, so it receives LoadMyScene(game_level2) once, not twice. The score tests' BotCharacter helper changes because Instantiate on the remote client probably now returns a view id, not a GameObject. That needs a look in the harness.

The main new test uses Deathmatch with DirectorPVP. Before the join, Host sends its counter with a buffered SetScoreCounterRPC. After joining, I check that this client is not master, that the message queue is running, and that the director is a DirectorPVP scene view that is not ours. I also check that the scoreboard rows show "Ace" and "Host", and that Host received our counter with actor 2 and the name. Then the player respawns. Host puts a Trooper eight units ahead, and the player fires with auto-fire turned off. A small HoldFire helper drives MyTouchPad with a pointer at the FireButton position. I check that the first serialized field Host sees for our view is true, then Host reports the death. The expected result is 2000 in the counter and in MainScoreText.

A separate test fires from every "Respawn" point, checking that ammo in the primary slot drops. A spawn facing a wall or blocked in some other way would otherwise go unnoticed. A score test plays a Deathmatch in a room of four to eight frags and checks GameOver and the GameOverRPC Bot receives.

For naming, PlayerNameHandler leaves playerName unset when an InputField exists and no key is saved. The nickname is then built from an empty string. I will add an else branch that falls back to "Player", matching the blank-name case inside the saved-key branch. A test creates a room with no saved name and expects the lobby entry to be named "Player". Once the map loads, it expects the nickname and the score counter's name to be "Player 1". That suffix probably comes from the launcher, which is worth confirming.